The C# conversion checks give wrong answers around arrays. An identity conversion is currently reported between an array type and its element type (for example int[] and int), because both refer to the same class. Separately, no reference conversion is reported from an array to interfaces such as IList<T>, ICollection<T> or IEnumerable<T>. Both cases should follow the C# rules, so that type checking and inspections built on these checks stop producing false results.

canIdentityConversion currently just returns isEquals(fromType, toType). An array type's reference points at its element class, so int[] and int compare equal and an identity conversion is wrongly claimed. I want to keep isEquals as it is, because it is probably used elsewhere where that behaviour may be expected. So I'll add a check that both types agree on isArray(). That does not compare rank or nested element types. Whether isEquals already covers those still needs a look. A test should pin down that int[] to int and int to int[] are not identity conversions, while int[] to int[] still is.

In the reference conversion method, an array currently converts to another array or to System.Array, but not to interfaces. For an interface target, I'll take the referenced SciClass and accept it when the known System.Array class implements it, via isImplements with findKnownClass(TYPE_ARRAY). The generic collection interfaces are not implemented by System.Array itself in the class model, so I'll also accept a fixed set of qualified names: IList, ICollection, IEnumerable, IReadOnlyList and IReadOnlyCollection from System.Collections.Generic. Strictly, C# allows those only for one-dimensional arrays and requires the element type to convert to T. Neither condition is enforced here, so the check is looser than the spec. findKnownClass may also return null, and I need to confirm isImplements copes with that. Tests should cover int[] to IList<int>, int[] to IEnumerable<int>, and int[] to a non-generic interface of System.Array such as ICloneable, plus an unrelated interface being rejected.